OnArcSeg treats an arc whose start and end angles differ by a whole multiple of 360 degrees (for example 0 to 360) as a zero-length arc, so most angles are reported as off the arc. Such an arc is really a full circle and should contain every angle.

OnArcSeg normalises fAngle2 − fAngle1 with NormDegree to get the counter-clockwise sweep. It then checks whether the normalised offset of fAngle from fAngle1 falls within sweep plus fErr, or within fErr below 360. When the two endpoints are, say, 0 and 360, the sweep normalises to 0. The arc then collapses to a point, and only angles within fErr of fAngle1 pass. Callers that describe a full circle this way get wrong answers.

I want to keep equal endpoints as a degenerate arc and treat only different endpoints that normalise to zero sweep as the whole circle. So the test is sweep equal to zero while fAngle2 differs from fAngle1, and in that case it returns true at once. I use exact comparison because NormDegree of an exact 360 difference should give 0. Near-360 floating differences still go through the existing fErr tolerance. The doc comment should state the full-circle rule. Tests should check that 0→360 and 30→390 accept any angle, and that 30→30 still accepts only nearby angles.